The blades and the sliding end picture move too fast, and faster still on frames with a tap. Their speeds should match the documented tiers: 1x, 2x, 3x and 4x vRoi by score for blades, and 2*vRoi for the picture. The speed must not depend on how many GUI events arrive in a frame. The girl's starting horizontal position should also be stored as her centre, so it agrees with how the drag position is tracked.

Right now OnGUI adds vRoi*Time.deltaTime, times the tier multiplier, to each rectKnife[a].y. While rectBG.y is below zero, it also adds 2*vRoi*Time.deltaTime to rectBG.y. As in Unity, OnGUI runs once per event, not once per frame. The player harness now calls it for Layout and Repaint, and adds MouseUp between them on a tapped frame. So every step runs two or three times a frame. The blades fall at double or triple their tier speed, and the picture reaches the top early, which brings up Next too soon. I want each step to run on the Repaint event only, since that comes exactly once a frame. Moving the motion into Update would also work. But the Next button and the blade loop are already structured inside OnGUI around these checks, so a guard is the smaller change and leaves drawing untouched. For the blades I add the Repaint test next to !bGameOver, so game over still freezes them. Any scoring done inside that same block will then also run once a frame, which probably fixes any double counting too. That still needs a look.

Separately, xMouse currently starts as Screen.width/2 - sizeW/2, which is the girl's left edge. I make it the centre, Screen.width/2, and subtract sizeW/2 only when building rectGirl. Her drawn start position stays the same. Other reads of xMouse probably treat it as a centre, but I still need to check them. A test should drive frames with and without a tap and confirm that a blade's y grows by exactly tier*vRoi*deltaTime per frame, and that rectBG.y grows by 2*vRoi*deltaTime per frame.